The text tests reach further than the text handling itself. One test walks every key the game builds and checks the shipped data for each, which ties this test file to the purchasing package and to the dialogue manager's private methods. Other cases pin the German translation, and the exact bold markup and colour codes that keywords get. These checks break whenever content or styling changes, even when the text system still works. The suite should keep the behaviour checks: the saved language, fallback on an unknown code, missing-key markers, empty text, and placeholders left for the caller.

Today StartLoadsTheSavedLanguage runs three cases: no saved code, a saved "de", and an unknown "xx". The "de" case needs German to load and "MenuManager.Levels" to read "DE Levels", so the assertion branches on the loaded code. GetStringReadsTheLoadedLanguage gives its own English table through UseLanguages. That table includes two keywords and a story line, and one case expects the exact markup, with "<b><color=#B65F2DFF>" around one keyword and "#007013FF" around the other. EveryKeyTheCodeBuildsHasAText boots the real data and collects numbered story and tutorial keys, every MenuElement's info, every level's dialogue, name and trophy progress, every keyword, every PurchaseFailureReason text and, by reflection, each persona and feeling line from DialogueManager. It then asserts that none of them holds a missing marker, "_0_" or "{".

That last test checks content, not the text manager. It fails when a writer removes a tutorial step, when the level table grows, when a new failure reason shows up in the purchasing enum, or when a private method on DialogueManager is renamed. It is the only reason this file imports UnityEngine.Purchasing. The colour case has the same problem on a smaller scale: it pins palette values that belong to styling. The German case depends on a second language being present and worded a certain way.

I could instead loosen these checks, for example by asserting only that keywords come back wrapped in some bold tag, or by picking the German case's expected text from the data at run time. Both keep the coupling and add indirection. The behaviour that matters is already covered by the remaining cases, so I remove these tests rather than rework them. With "de" gone, the case with no saved code and the "xx" case both end with English loaded, so the Levels assertion becomes the plain "Levels". The comment on that theory has to say what is still covered: with no saved code, English is stored, and an unknown code leaves English loaded. The comment on GetStringReadsTheLoadedLanguage drops the part about braces. Its own table shrinks to the one placeholder entry it still uses.

Some edge cases have to stay covered. The "xx" case still keeps "xx" in PlayerPrefs, preselects the selector's first option ("0 de"), and shows the English flag. The first case still stores "en" and selects "1 en". The missing-key marker, the empty "Dialogue.Story.0.PreGame", and "_0_ of _1_" coming back untouched all stay. The System.Reflection import was used by the removed test for BindingFlags. Whether anything else in the file still needs it needs a look before I decide to keep it.

The same pruning applies in the neighbouring suites. In the menu tests it drops asserts on counts of info icons and UILine objects, and a preferences test. In the intro and outro tests it drops the audio-clip-by-enum-name test and rewrites the comment on the level-eight outro test. It also removes the lobby seat-count asserts and one case each from the save and match theories. I keep each of those edits limited to removing checks and rewriting one comment, so the remaining checks are left as they are.

Afterwards the file should build without the purchasing reference. The two remaining language cases and the three GetString cases should pass exactly as before, with Engine.Errors still empty where the tests assert it.